Several transaction forms carry event handlers that no control appears to use: a save-button handler, a template-button handler that opens frm_mau, and a Leave handler on the vehicle-type field. Similar leftovers sit in sibling forms, and the bke_di manifest report declares its control and setting fields in the class body. This dead code makes the forms harder to read and suggests behaviour that never runs. The forms should keep their current behaviour with only the code that is actually reached.

This form has btn_luu_Click, btn_mau_Click and loai_xe_Leave. btn_luu_Click checks a condition that tests p_t.Text != "" twice and mixes || with && with no grouping. It then calls btnbosung_Click and lamsach. It shows "Nhập thiếu thông tin" only when tien_tt is not positive, and only inside the first branch. btn_mau_Click opens frm_mau with loai = 4. loai_xe_Leave moves focus to ddl_noiphat. My working view is that none of these is attached to a control, so the odd logic in btn_luu_Click never runs. That is why I delete these handlers instead of fixing them.

The risk is that something still references them. Before deleting, I need to search the designer code for += hookups to btn_luu_Click, btn_mau_Click and loai_xe_Leave, and search for any direct calls. If any are still wired, removing the method breaks the build. The related handler loai_xe_ValueChanged stays as it is. The sibling forms get the same treatment for their empty or unhooked handlers, such as bien_xe_Leave, ma_kh_KeyDown and a btnbosung_Click. Each needs the same check.

For bke_di, I make the class partial and drop the ma_dtac, dr_mau, b_so_cot, b_kieu_cty and check-editor field declarations from this part. That only compiles if another part of the class still declares them, which I need to confirm. The methods still use these fields. The first test is that the project builds. After that, I check that each affected form opens and that tabbing out of loai_xe behaves as before. I also check that the bke_di report still honours b_so_cot and b_kieu_cty in its header layout.